The regex helper that matches sentinel values in SentinelValueEvaluationRule is named as if it matched "swim tokens". That name no longer describes what it does and misleads readers. The helper should be named after what it actually matches, sentinels, and its behaviour should stay the same.

Today SentinelValueEvaluationRule reads up to MaxSentinelLength + 3 characters and matches them against a source-generated regex, ^>[^\s>]*>. That pattern matches an opening '>', then any run of characters that are neither whitespace nor '>', then a closing '>'. If there is no match, the rule unreads the input. The method that holds this pattern is called SwimTokenRegex, which has nothing to do with sentinel parsing. It is probably left over from older terminology, and anyone reading the rule has to work out that it really means "sentinel". I'm renaming it to SentinelRegex and leaving the pattern and the GeneratedRegex attribute untouched, so matching behaviour is identical.

The method is private, so any other references can only be in this partial class. The Match call site is the one I'm changing, but I still need to search for other uses of the old name in the class and its other partial parts. The source generator will emit the implementation under the new name. The existing sentinel tests should pass without any edits. That confirms this is a pure rename, so no new test is needed.